Under Mono, closing the customer window marks the loaded packing row as changed even when the user edited nothing. Closing validates every box, and the packing tab's bindings write their values back. The customer window should validate the way the document windows already do, so closing without edits leaves the data untouched.

Today CDocMDI.ValidateChildren, when it runs under Mono, skips the base validation. It asks MDI.ControleFocalise for the focused control. It calls MDI.ValideControleActif only when one of that control's bindings shows something other than its data, checked with AutreQueSaDonnee, and then returns True. FRM_CUSTOMER is not a CDocMDI, so it keeps Mono's full validation. That validation pushes every bound box, including the packing tab's, back into the packing row, so the row looks modified.

I want one shared rule rather than a copy. I'll move the body into a Friend Shared function that takes a ContainerControl. CDocMDI's override calls it with Me, and FRM_CUSTOMER overrides ValidateChildren to do the same under Mono. On .NET both still return MyBase.ValidateChildren(). Other windows that aren't CDocMDI may have the same problem and probably need a look. A test should show that under Mono, closing the customer window with no typing leaves the packing row unchanged. It should also show that a focused box that was typed into is still written back.